When the favorites export hits a folder or shortcut it cannot read, or cannot write the output page, the failure escapes the background work. The export does not end cleanly and the user is not told why. Such a failure should stop the export the way a user stop does: show the reason in a message, close whatever page was started, and bring the form back to idle.

Today the generation loop catches only ImmediateStopException. Its finally block does the cleanup, which probably includes calling Finish on the page writer. An IOException or UnauthorizedAccessException from enumerating a folder, reading a .url file, or creating the page file goes straight past that catch. I want to catch exactly those two exception types next to the stop catch. I don't want a blanket catch, because real bugs should still surface as unhandled. The message has to be shown on the UI thread, so I'll Invoke a MessageBox. The form may already be closed, and then Invoke throws InvalidOperationException. I'll swallow that the same way Fire_GenerationFinishedSafe does.

The page case has a trap. If Start fails to create the file, mWriter stays null, and Finish in the finally block would throw a NullReferenceException. So Finish has to return early when there is no writer.

The test covers both paths. For the page path, a directory sits where the page file should go. For the folder path, the Work subfolder is deleted from the ProgressChanged handler. A timer closes the message box while it runs its own loop. The test asserts that a box appeared and that nothing went unhandled. In the folder case it also asserts that the page still ends with the /Work row, followed by the closing tags.